The LogoStoreFn2 code calls `Factory.I` without saying which `Factory` it means, and several Jalmetix namespaces each have one. Port opening and release should go through the IOConnection factory, with no ambiguity, so the project builds cleanly and talks to the printer port as intended.

In this file, the port open path calls `Factory.I.GetPort` with the connection's port name, settings and 5000. It calls `Factory.I.ReleasePort` when the port reports offline. The close path calls it again inside a try that swallows `PortException`. Nothing in these calls says which `Factory` is meant. The project probably imports more than one namespace with a `Factory` singleton: the IOConnection one, plus the MsgBox and Imaging helpers that other files here use. That leaves the name ambiguous, or open to silently binding to the wrong class. Pulling in or dropping a using elsewhere can change the outcome.

I'll fully qualify all three calls as `Jalmetix.IOConnection.Factory.I`. A using alias would also work. I could also prune the usings, but this file probably still needs IOConnection for `PortException` and the port type. Inline qualification is explicit and matches what I'm doing in the message-box and `Logo` code. The open/close logic and the 5000 argument stay untouched. The real check is that every `Factory` reference in the project resolves and builds. Behaviour should not change, so existing port tests, if any, should still pass.